A fake asset scan with an ID that is not a number, such as "Pump", currently breaks the current scan. It leaves behind a new marker that has no lock and no history entry. A non-numeric ID should leave the current scan, its marker, its lock and the current ID untouched.

Today FakeScanID escapes the toggles and replaces FakeMarker before it ever interprets the ID. It then builds the new marker with an ARTagInfo and calls Lock(int.Parse(ARDIID), …). The old comment says what goes wrong with a value like "Pump": int.Parse throws after FakeMarker has been created, so the marker never gets its lock, and the history entry from earlier in the method has already been skipped without any notice. The history, the lock and the card's request all need the ID as a number. So there is no sensible partial scan to keep.

I will do an int.TryParse at the very top, before Toggles.Escape and before the old marker is touched, and return right away if it fails. The alternative is to wrap the Lock call in a try/catch. That would still tear down the previous scan, so it does not fit. The int.Parse further down can only be reached with a valid number after this check. The test should do a fake asset scan (ID "8") and then call SetCurrentARDIID with "Pump". It should then assert that the marker's ARDIID is still "8", that OriginPoint has exactly one child, that the current ID is "8", and that Locked(8) is still true.